The down station has no test that bright flaws inside an IR window and inside a logo are reported as IR and text errors and appear in the defect region. The up station already has such a test, but it builds its modified settings, extra ROIs, shape models and reference image inline. So the same setup cannot be reused for the down station without copying it. I want a down-station test like the up one, and the glass-with-features dictionary setup shared between both stations, so that each flaw in the defect region can be checked separately.

Right now the up test builds the job's dictionary itself. It creates a temporary directory and writes the painted glass there as ref.png. It parses up.json from Data and overrides UP_Text_Gray and ShapeModels. It appends five ROIs plus the serialized logo rectangles to ShapeROIs, writes the result back out, and defines a local function that calls Example.Program.BuildDict on those files. That is about a dozen lines of JSON plumbing, with imports of System.IO and System.Text.Json.Nodes that exist only for it. A down-station test needs the same steps with different numbers, so the setup belongs in the shared test helpers.

I plan to add a Dict overload next to the existing Dict(station). It takes the station, the reference image, a JSON array of extra ROIs and a JSON object of setting overrides. It writes the merged settings and the PNG to a fresh temp directory and returns a Func<HTuple> that calls BuildDict each time. It returns a factory and not a value because the existing summary says the job consumes both the dictionary and the shape models, so every call needs a new build. Returning a delegate keeps the up test's dict() call sites as they are. In the up test, the logo's rectangles stay a nested array inside the ROI list. Each parsed node gets DeepClone before it is attached, because a JsonNode can have only one parent.

For the down test, Down needs an optional dict parameter, falling back to Dict("down"). The test paints an IR disc and a T-shaped logo, checks that the clean glass gives no IR or text errors and an empty Defect_region, then adds two bright discs. It should check the exact row and column of each error, expect no points, lines or surfaces, and expect Defect_region to yield two rows, 672 and 680. That last check only works if the flaws stay separate objects. Today the defect-region code merges the boundary, IR and text error regions with Union2, which probably collapses them into one object with one centre. So those merges, and the ones inside the IR and text extraction, should become ConcatObj. Where a Union1 follows straight away, the final region stays the same.

Once the helper exists, the up test loses its System.IO and System.Text.Json.Nodes imports. Its current expectations should still hold, including the two Defect_region rows, 270 and 304.5, and they are worth confirming after the switch away from Union2.